Several payment plugins stop compiling against the current shared plugin contracts. Those contracts now spell logging levels in upper case, such as TRACE, INFO and ERROR, and offer one catch-all error code, Unknown, for failures with no specific cause. This plugin still uses the old mixed-case level names and the old generic error code. Other plugins each use a different generic code of their own.

I want this plugin to build again against the current contracts. When an operation fails unexpectedly, it should report it the same way the other plugins do. Logging and exception messages should otherwise stay as they are.

Each public operation here follows the same shape. PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync and ZReportAsync each log a trace line when they start, with the method name except that ZReportAsync logs "GetZReportAsync()". Each wraps its work in a try block. Each catch takes any Exception, logs it at the error level with a short prefix such as "Purchase exception: ", and rethrows it as an EFTException. That EFTException carries EFTErrorCode.GenericError, a human-readable message and the original exception as the inner one. PublishProgressUpdate also logs at trace level before it raises ProgressUpdate.

The problem is naming. The shared LoggingLevel enum now uses upper-case members, and the error code enum has a catch-all member named Unknown. This file still refers to LoggingLevel.Trace, LoggingLevel.Error and EFTErrorCode.GenericError. The sibling plugins have the same drift. The SytaRen GALVIVO plugin throws FailureElectronicFunds, RapydCloudLink throws TransactionFailed, and RenbeNor throws TransactionError, all from equivalent catch-all handlers. So the fix is one consistent rename across all of them, not a local tweak.

I'm going to rename the references to match the contracts, not add compatibility aliases for the old names in the shared code. Aliases would keep two spellings alive and let the plugins keep drifting. For the error code, Unknown is the honest choice. These catch blocks trap every exception type, from validation failures to I/O errors, so the plugin does not know the cause at that point.

I considered a more specific mapping, such as separating validation errors from communication errors. That would change behaviour that callers might rely on, and it belongs in a separate task. For the same reason, every level keeps its meaning. Trace stays trace, error stays error, and RapydCloudLink's existing info-level entry logs stay at INFO rather than being turned into trace.

The messages passed to EFTException and the log text stay word for word the same. The inner exception is still attached, so diagnostic detail is not lost. One spot needs care: GetLastRawTransactionDataAsync splits its throw across two lines, so it is easy to miss when scanning for the old code. Beyond this file, I need to go through every other plugin and any shared helpers for remaining uses of the old level names and the retired error codes. That probably includes warning or debug calls in request handlers and the validation services. A leftover anywhere means that project still won't build. The host application, or anything else that switches on the old error codes to decide how to react to a failure, also needs a look. Callers matching on GenericError, TransactionFailed and the like would quietly stop matching. Whether they should now treat Unknown the same way is a decision to confirm, not assume.

Tests should force the inner work of each operation to throw. They should then check that the exception that comes out is an EFTException with the Unknown code, the expected message text such as "Could not complete the purchase", and the original exception as its inner exception. They should also check that the logger received one ERROR entry whose text starts with the matching prefix. A smaller check should confirm that each operation logs its entry line at TRACE on entry, with ZReportAsync expected to log "GetZReportAsync()". It should also confirm that PublishProgressUpdate both logs and raises ProgressUpdate with the same message.